Several test classes each carry their own private copy of the same polling helper, which waits until a condition holds or a time limit passes. One copy even polls at a different interval from the rest. The tests should share one such helper, so a fix or tweak to it lands everywhere at once.

This test class has its own static WaitFor. It sleeps 100 ms per step for up to ms/100 steps, then checks done() one last time. The upgrade test calls it twice: once to assert that the setup's marker file does not appear within 3000 ms while the partner is running, and once, after partner.Kill(), to assert that it does appear within 15000 ms. ServerTests already has a WaitFor with the same body, so rather than add a new shared helper class I'll make that one internal and call it as ServerTests.WaitFor. That makes this copy and its System.Threading import unnecessary, so I drop both.

The other copies need the same treatment. One of them polls every 200 ms, and another helper named Wait lives in a fixture. Moving them to 100 ms changes only how often they check, not their time limits. Both calls in this test keep their limits and their results, so the test should still pin down that setup starts only after the partner process exits.